Several parts of the application sync and lookup code misbehave. A failed lookup still hands back a populated application object, so callers that only check for null treat the failure as success. During AppInfo upserts, data from one item can carry over into the next. Parameter updates stop before the parameter's code, name and type are set. Failures should come back as null, and every item should be sent with only its own data.

When the web service status is not ok, the lookup sets a Fail ActionMessage. It still returns new ApplicationInfo(webServiceResult.Result), and a comment warns callers to check Message rather than null. That warning is easy to miss. I'll return null in that branch and reword the comment to match. Callers that dereference the result without checking Message probably need a look, because they will now get null. In the AppInfo upsert, one JsonObject is created outside the foreach over Differences.Upsert.AppInfoList and reused. AddReplace only overwrites keys it is given, so a field set for one item, such as the conditional ApplicationCode, can leak into a later item that lacks it. I'll create the JsonObject inside the loop, which scopes it per item and disposes each one.

In the parameter upsert, the update branch adds ApplicationParameterId and then hits continue. It skips ParameterCode, ParameterName, ParameterType and whatever follows, probably including the send itself. I'll turn that branch into an if/else whose else only logs, so both update and insert fall through to the shared field setup. Tests should cover three things: the failed lookup returning null with a Fail message, a second AppInfo item not inheriting the first item's ApplicationCode, and an updated parameter carrying both its id and its ParameterCode.